After an image held by ImageSource is resized, saving it fails or writes it in the wrong format, and Format stops reporting the original type. A resized image should keep the file format it was first loaded with, both for saving and when queried.

Right now Format returns CurrentImage.RawFormat, and Save writes Loaded using that image's own RawFormat. That holds only while the image is the one decoded from the stream or from Image.FromFile(baseUri). Once it is replaced by a resized bitmap, RawFormat comes back as MemoryBmp. MemoryBmp has no encoder, so Save probably throws or produces the wrong output. Format also starts reporting MemoryBmp instead of the real type, such as JPEG or PNG.

The fix is to capture RawFormat once, right after the initial decode in the constructor, keep it in a field, and use that field for both Format and Save. Save then hands the stored format to Loaded.Save. I considered mapping MemoryBmp back to some default at save time, but that guesses the format and loses the real one.

One behavior change is that Format no longer returns null when CurrentImage is null. It returns whatever was captured at construction, which is non-null after a successful load.

A test should load a JPEG, resize it, save it, and check that the output decodes as JPEG and that Format still reports JPEG.